Cloning a CompanyRegistryConfigModel gives child collections, such as FieldGroups, that are linked to the wrong parent Id. They point at the clone's default Id, not the copied or newly generated one. Also, the cloned AllowedMarketsIds share the same node instances as the source, so changing one model can affect the other. A clone should be self-consistent, with its children referencing the clone's own final Id and no nodes shared with the original.

Right now the Clone method copies PortalId, then fills FieldGroups and the other collections. Only after that does it assign clone.Id.Value from this.Id.Value. Only at the very end does it handle markAsNew, calling MarkNew and overwriting Id with GenerateRandomId. Per the existing comments, the children get linked using the clone's default Id while the collections are filled, so they end up pointing at an Id the clone never keeps. The fix is ordering. I set clone.Id right after PortalId, and I run the markAsNew branch there too, before any collection is touched. That way the children see the final Id in both the plain and the markAsNew case. Re-linking every child after the fact would also work, but it duplicates whatever linking the collection fill already does, so moving the assignment is simpler. ActivationState and HasSystemAllMandatoryFields stay where they are, since nothing depends on them.

Separately, AllowedMarketsIds currently adds the source's Int64ValueNode instances directly to the new NodeBase. A node can probably have only one parent, and edits would leak between the models. I will create a new Int64ValueNode carrying each Value. Tests should check that the cloned children reference clone.Id, both with and without markAsNew, that the markAsNew Id differs from the source's, and that the AllowedMarketsIds nodes are distinct objects with equal values.